The combo's initial-damage window length is written as a bare 0.5 in three places: the field initializer, the reset when the combo hides, and the reset when the window expires. A named maximum already exists. Tuning the window should mean editing one value, with no risk of the copies drifting apart.

Right now `m_initDamageTime` is set to a literal 0.5f in three places. It starts at that value. It goes back to it when the combo becomes invisible, at the same point where `m_dmg`, `m_currInitDamage` and `m_totalDamage` are cleared. It also goes back to it when the countdown drops below zero, where `m_currInitDamage` is zeroed. The class already declares `INIT_DAMAGE_TIME_MAX` as a const 0.5f, but none of those spots use it. If someone changes only one of the literals, the starting window and the reset windows stop matching and nothing warns about it.

I'll replace all three literals with `INIT_DAMAGE_TIME_MAX`. The field initializer can refer to the const even though the const is declared below it, because C# allows that for consts. I'm keeping it a compile-time const rather than making it a serialized field, since this is meant as pure cleanup. Behaviour does not change, because the value is still 0.5f. A test should confirm the timer starts, expires and resets at `INIT_DAMAGE_TIME_MAX`.